The loop that scans the reader's output for the first "complex-data" entry and pulls out its "underlying-System" value uses terse, unclear local names: toq, ob, ey. This makes the detection logic hard to follow and review. The wanted outcome is descriptive names with no change in behaviour, in line with the clearer naming being brought into the other parser classes.

Right now the code reads one item from the reader and puts it on ioQueue. It does this when the item is non-null, and also when the root is "!ZOLLmedical" even though the item is null. It then dequeues each entry and casts it to ReaderObject. It looks at the entry's first key. On "complex-data" it reads "underlying-System" from the nested object and breaks. Otherwise it reads the next item and enqueues it only if it is non-null. The logic is sound, but toq, ob and ey tell a reader nothing. ey also hides that it is the inner content of the entry, not the entry itself.

I'll rename toq to item, ob to record and ey to content. These names say what each value is. I'm only renaming local variables, so every condition stays exactly as it is: the null-or-ZOLL entry test, the as-cast null check, the break at the first match, and the non-null enqueue. The existing comments still hold. Nothing outside this block refers to these locals, so no other code needs to change. Existing tests on the detected system, including the null-first-read ZOLL root path, should pass as before.